The back-order copy logic, along with a few other data-layer spots, carries casts that do nothing, such as an explicit nullable cast on a null branch. They add noise and trip redundant-cast warnings. The code should read cleanly without changing any behaviour.

When building the back order, newOrder.PaymentTypeID takes the source PaymentTypeID only if OrderType equals the Gun or Vendor value of EnumSalesOrderType; otherwise it becomes null. The null branch is written as (int?)null. Since PaymentTypeID is probably already a nullable int, the conditional's type is fixed by the other branch, so the cast is redundant. Even if it weren't, the assignment target would give the conditional its type. Dropping the cast leaves the same value in every case. I'll keep the comment as is, since it still describes the result accurately.

This is part of a wider cleanup of redundant casts in the data layer, so the related spots (the GenerationStatusType comparison, the QtyOrdered multiplication, the BaseModel cast on Active) get the same treatment. A test should pin down that a Vendor order with PaymentTypeID 4 yields a back order with 4, that Gun behaves the same way, that any other order type yields null, and that Prepaid is copied regardless of type.